The table-storage extension methods in CYLAVIO.Extensions fail when they try to change stored tables. Saving, updating or removing a table kept in the model space's extension dictionary throws instead of persisting the change, probably an AutoCAD "not open for write" error. Users need these operations to store and edit their tables reliably in the drawing, so that a table saved under its name can later be found, changed or removed.

Each of the four affected methods checks that `msId.IsValid`, then gets the extension dictionary of the model space through the transaction with `OpenMode.ForRead`. It then looks up or works with entries under the key "CYLAVIO_Tables_" plus the table name. The code after the `Contains` checks is not visible in these hunks, but the comments suggest it writes or removes entries: one method stores each table under that key, and another returns false for a missing table, which reads like a delete. Adding, replacing or removing an entry in a `DBDictionary` needs the dictionary open for write. Opening it read-only is probably what makes these calls throw.

I am opening the dictionary with `OpenMode.ForWrite` in all four places. I could instead open it for read and call `UpgradeOpen` only on the branch that changes it. That would avoid marking the dictionary as modified when nothing changes. But each method appears to exist to change an entry, so opening for write at the start is simpler and keeps the four methods the same. The catch is that a call that finds no matching entry still opens the dictionary for write, and that is acceptable here. I am not handling the case where model space has no extension dictionary yet, and that path still needs a look. Tests should save a table, read it back, update it, remove it, and remove a missing name, which must return false without throwing.